Across the enemy script, negated values are written in a roundabout form such as `(0f - 7f)` or `(0f - owner.myTransform.localScale.x) * 0.5f` instead of a plain unary minus. This shows up in the full-screen flash positions during the death sequence, in the projectile spawn offset, and in the bomb throw range. It reads as noise and makes the real intent (a fixed z of -7, or half the unit's width toward negative x) harder to see at a glance. I'd like these written as ordinary negations, with every position, offset and range left numerically unchanged.

Right now the death sequence calls `owner.motherBrain.fullScreenFlash.activate` with `new Vector3(0f, 4.2f, (0f - 7f))` in four places: the default entry state and the states around 5, 9 and 12 that the comments describe as the beats of the death. That z value is just -7. The projectile attack has the same habit. It guards on target, `AIState == 0`, health, and the `basicAction` weight and speed, then spawns `myEffects[0]` at position plus `(0f - localScale.x) * 0.5f` on x. The comment above it already says "x - localScale.x * 0.5", so the code is harder to read than its own documentation.

None of this is a bug. It is a readability problem. Subtracting from zero and negating give the same float for every finite value. The only difference is the sign of zero: 0f - 0f is +0 while -0f is -0. That matters nowhere here, because the constant is 7 and a zero-width localScale would yield a zero offset either way once it is added to a position. For the projectile, `-x * 0.5f` equals `(0f - x) * 0.5f` in value, since negation and scaling by 0.5 commute exactly in IEEE arithmetic. Behaviour is therefore the same.

I considered pulling the flash position into a shared Vector3 constant, since the same literal appears four times. I'd rather keep this edit purely cosmetic and not introduce new members. A hoisted constant could be a separate, deliberate step. For the same reason I'm not touching the ordering of the flash, shake and sound calls, even though the order differs between states.

The same pattern appears in the other partial of EnemyScript. There, the bomb throw's `UnityEngine.Random.Range(0f - owner.motherBrain.edge, -1.2f)` should become `UnityEngine.Random.Range(-owner.motherBrain.edge, -1.2f)` so the style is consistent across the class. A test, if anything, should pin that the flash is still requested at (0, 4.2, -7) in each death state. It should also check that the projectile spawns at position.x minus half of localScale.x with y and z unchanged, and that the bomb x range still runs from -edge to -1.2.